When the grid has a filter that hides some records, pasting and adding rows go wrong. A paste that runs past the last visible row does not reliably create new records, because the check compares against all records, including hidden ones. A newly added record can also be attached to the wrong grid row. Both should follow the rows the user actually sees.

In the paste routine, the decision to create a new record is taken when iRow + selectionStart_RowIndex exceeds arrayRows.Count - 1. That count includes every record, while the grid shows only the unfiltered ones. With a filter active, the target index can pass the last displayed row, or land on the grid's new-row placeholder, and still be below arrayRows.Count. The code then treats it as an existing row instead of adding a record. I want the test to use the grid itself: the target is past the data when the index is at or beyond dataGridView1.RowCount, or when that row IsNewRow. Checking only RowCount is not enough, because with AllowUserToAddRows the placeholder is counted as a row. The leading comment should say "last row shown", not "last record".

The add-new path has the same mismatch. It writes the new record into dataGridView1["record", arrayRows.Count - 1]. That assumes grid row and arrayRows index are the same, which is false once records are hidden. The row just added is the current one, so I address it through dataGridView1.CurrentCell.RowIndex. I should still check that CurrentCell cannot be null at that point. A test should cover a filtered grid: pasting past the last visible row adds records, and a new record ends up in the row being edited, not some other row.